Every command's Execute method, including the watermark assign and audit commands, repeats the same licence-gate block: check the licence, show the info dialog if there is no active licence, and cancel. These copies can drift apart. The gate should live in one place, with each command's behaviour unchanged.

Right now cmdWMAssignCommand.Execute opens with a block of about six lines that handles the licence gate inline: it calls into Licensing, may show frmInfo with the UIApplication, and returns Result.Cancelled if the gate does not pass. cmdWMAuditCommand carries the same block, and other commands probably do too. Any change to the gate would mean editing every copy.

I plan to move that sequence into a helper in the Licensing module. The helper takes the UIApplication and returns a Boolean, so each command shrinks to one line that returns Result.Cancelled on False. I am keeping the dialog inside the helper rather than in each caller, because showing the dialog is exactly the part that is duplicated. The helper must decide after the dialog closes, just as the current code checks a second time, so that the outcome stays the same. I will look through the other commands for the same block and convert them. A test should confirm that commands still cancel or continue in the same cases as before.